The print test runs pdftotext twice, once with -raw to find the printed summary among the PDFs in the printer's folder and once with -bbox to measure each page's word heights. Each call builds its own process start, with the same redirect settings and quoting of the file name, inside its own Using block. The copies make the test harder to read and easy to let drift apart. The test should get the text of a PDF in a given pdftotext format in one place, and its checks should stay exactly as they are. The class summary's wrapped comment should also read more evenly.

Right now PrintedSummaryReachesThePrinterAndSavedSchematicHoldsTheSchematic polls the printer's folder. For every recent PDF it starts pdftotext with "-raw", the quoted path and "-" for standard output, reads all of standard output, and records the file as Printed if every expected line in Ends appears. Afterwards it starts pdftotext again with "-bbox" on Printed. It splits that output on "<page ", skips the part before the first page, and takes the median of the words' yMax minus yMin for each page. Both places spell out the same ProcessStartInfo: UseShellExecute False, RedirectStandardOutput True, and the file name wrapped in quotes. Only the format argument differs.

I want a private shared function on PrintTests that takes the format and the file, starts pdftotext with the same arguments as now, and returns the whole of standard output. Its Using block disposes the process as the current blocks do. The two call sites then shrink to a single expression. In the polling loop the Text variable and the Ends.All check stay, but they no longer nest inside a Using. The height loop iterates directly over the split of the returned string. I am keeping the helper inside the test class and not moving it to a shared test utility. The other test files may want one too, and some look like they are being moved onto helpers such as OpenCase. Still, pdftotext is only used here as far as I know, so a class-level function is enough for now.

Behaviour should be the same. The existing code reads all of standard output before the process is disposed and never waits for exit explicitly. Returning from ReadToEnd inside the Using keeps that ordering. The quoting around the path is preserved, so folders with spaces still work. Culture-invariant parsing of the coordinates is untouched. So are the requirement that Heights.Count exceed one and the 5% tolerance against the first page's height.

One small trap is naming. In the polling loop the local is called Text, and in the height loop the code refers to Text.RegularExpressions. Those were already in different scopes, and they stay that way once the helper is in place. The helper's parameters, Format and File, sit inside their own function. File shadows System.IO.File only within that function, which does nothing with the File class, so File.Delete(Printed) in the test still resolves to the IO type. I'll double-check that it compiles. I'll also document the helper with a short summary noting the two formats in use, and rewrap the class summary so its lines are even.

No new test is needed, since this is a refactor of a test. The existing assertions are what must keep holding. A printed PDF must be found containing every line in Ends, Printed must be non-null, and every page's median word height must be within 5% of the first page's. Running the test against the PDF printer as before is the check that the helper returns the same text the inline blocks did.